At startup the free-space check measures a record store other than the one the game saves to, and creates that unused store as a side effect. The initialization-failed message also never reaches the text box. Both should work, so low-storage failures are caught and explained.

The startup check opens PersistenceBase.GAME_DATA_STORE with create set to true and requires getSizeAvailable() to exceed 1000 bytes. The store the game actually saves to carries the Config.PROJECT_NAME prefix, so the check measures the wrong store and leaves an unprefixed one behind. I will open the prefixed name instead of adding a second check, so the measurement and the creation both hit the real store. The comment needs rewording to match. It is probably worth checking that other callers build the name the same way.

Main already has getTextForState_InitializationFailed, but CustomComponentSupport's text dispatch has no case for that state. I will add it there as an abstract method with a case 56 branch and make Main's version a sealed override. A test should pin that the state text for 56 returns initFailedMessage, and that the check opens only the prefixed store.